The onboard signal processing PXI module kind is defined in the shared Fgen SystemModel namespace, apart from the plug-in's own module kinds, even though its moniker already names the plug-in. It should live with the plug-in's kinds, and existing designs must still resolve it.

Today `FgenPxiModuleOnboardSignalProcessingKind` sits in `NationalInstruments.Fgen.SystemDesign.SystemModel`, deriving from `FgenPxiModuleDAQmxKind` and exported with `ExportKind`. Its `KindName` already uses the plug-in's SystemModel namespace URI. So the type's C# namespace and its declared kind namespace disagree. I want to move the class, unchanged, into `NationalInstruments.Fgen.SystemDesign.plugin.SystemModel` next to the plug-in's desktop DAQmx kind. I am not renaming it or splitting it into a new kind.

The `KindName.Get` string has to stay exactly the same, so saved designs still bind to the kind by moniker. The export attribute and the `new` hiding of `Name` come along as they are. I still need to check that `FgenPxiModuleDAQmxKind` resolves from the new namespace. Any file that reaches the class through the old namespace needs its using switched to the plug-in namespace, and at least one configuration file does. A test should show that the composition catalog still exports the kind under its unchanged name.